The domain configuration models still take their platform enums from the legacy MigrationInterface assembly, even though the rest of the domain, including the batch settings hashing, now works with the platform enums from mireza.Migration.Core. As long as these models reference the legacy namespace, that assembly cannot be dropped from the domain. It also leaves two enum families with clashing names in the same code. The configuration models should rely only on the core platform enums. The Office 365 Groups and SharePoint settings should still be hidden for the platforms where they do not apply and still have a counterpart.

This configuration model imports PoweredBy.MigrationInterface.ConfigurationModels next to mireza.Migration.Core. Its IgnoreForPlatform attributes on MicrosoftGraphPageSize, CreateOffice365Group, Office365GroupTimeoutCheck, SharePointPatchPermissions and SharePointDefaultDocumentLibraryName therefore name members of the legacy enums. Examples are MigrationPlatformImport.Azure, DropBox, EGnyte, OneDriveBusiness and Outlook, and on the export side Exchange2010Ws, ExchangeImap, ExchangePublicFolders, Lotus, Exchange2016Ws, CityDirectoryAdvantage and AzureTable. Other models in the domain import MigrationInterface.Settings the same way. These imports are the last thing keeping the domain coupled to that assembly.

The root of the problem is that MigrationPlatformExport and MigrationPlatformImport exist in both places under the same type names but with different members. The hashing code already switches on the core names: AzureStorage instead of Azure, Dropbox instead of DropBox, GoogleAppsMigration instead of GoogleApps. Once I drop the legacy using, every attribute argument has to resolve against the core enums, so each legacy member needs a core counterpart or has to go.

I could alias the legacy type or fully qualify it in the attributes. That would only hide the dependency instead of removing it. So I'm removing the using and rewriting each attribute against mireza.Migration.Core. Where a core counterpart clearly exists I use it: AzureStorage for the Azure import, LotusNotes for Lotus export. The other legacy members probably have no meaningful equivalent in the core enum. For these properties the import side reduces to MigrationPlatformImport.AzureStorage. The two SharePoint properties get MigrationPlatformExport.LotusNotes plus AzureStorage import. I need to confirm in the core enum that none of the dropped names, such as an Egnyte, OneDrive or Outlook import, have a differently spelled twin that I would miss.

The edge case that matters is behavioural. Any platform I drop from an IgnoreForPlatform list will now show the setting instead of hiding it, provided that platform still exists in the core enum. Azure table export, the Exchange web services and IMAP exports, public folders, and the Dropbox, Egnyte, OneDrive and Outlook imports are the ones to check. If a core member does represent one of them, it belongs in the list. Getting this wrong would surface irrelevant Office 365 Group settings on those plans.

The other configuration models need the same treatment. Their attributes reference names like AmazonWorkMailExport, AmazonWorkDocsExport, the Sharepoint20xx exports and imports, MSTeamsExport and Office2003Import. Some of these are even used on the wrong enum, such as MigrationPlatformImport.AmazonWorkMailExport. Those IgnoreForPlatform and platform-specific SettingsSection attributes go away with their using lines, since I don't see core equivalents for them. The Microsoft Graph connection model uses nameof(Configuration.…) for its localization keys. That probably resolves through the same legacy namespace, so it switches to string literals with identical key text. After all that, the project reference to MigrationInterface can be removed and the build will show any remaining stragglers.

For tests, I'd reflect over these configuration model types. I'd assert that each IgnoreForPlatform attribute carries exactly the core values now intended, for example AzureStorage only on MicrosoftGraphPageSize, CreateOffice365Group and Office365GroupTimeoutCheck. I'd also assert that SettingsSection values stay unchanged. A settings-rendering test should confirm that these properties are hidden for AzureStorage import and LotusNotes export and appear for a typical Office 365 import. A test on the Graph certificate properties should confirm that the localization and file keys resolve to the same strings as before. Finally, the domain should compile without the MigrationInterface reference.